The Core geometry helpers can't apply a SolidWorks MathTransform's ArrayData to a model point or direction given in millimetres. Callers such as drawing-view curve checks need one tested way to carry model coordinates through a transform without mixing up metres and millimetres or rotation order.

The Core geometry class already produces angle triples through PositiveAngle, but it has nothing that applies a transform's ArrayData. The layout I am working to puts rotation in elements 0 to 8, translation in metres in 9 to 11, and scale in 12. Model points elsewhere are kept in millimetres, so each caller would otherwise repeat the row/column indexing and the ×1000 on the translation. I am adding a static Map(arrayData, point, rel) that treats the point as a row vector times the 3×3 (index i*3+j), multiplies by the scale, and adds the translation in millimetres unless rel marks the input as a direction.

An array that is null or shorter than 13 throws ArgumentException, and does not read past its end. I am keeping this pure, with no COM types, so it sits in Core and can be unit-tested. A test should check identity, a 90° rotation to confirm the row-vector order, translation converted from metres, scale, and that rel drops the translation. Callers that use MathTransform should probably move over to it.